Several project-state bugs need fixing. If I cancel the "file not found" prompt while opening a project, or open a project that lists no images, the next media import still acts as if a project were being opened. A missing file is not just skipped, and the title does not show the project as changed. Editing a description in the side panel after saving does not mark the project unsaved, so closing does not offer to save. Pressing Delete while typing in a field can remove a timeline item. Export... from the menu should behave exactly like the export button.

Opening a project sets ProjectManager.justOpenedAProject. The import path probably reads that flag to decide two things: whether a missing file raises the file-not-found screen (Browse/Remove/Ignore/Cancel), and whether the load counts as a change to the project. FileNotFoundCancel calls projectManager.CloseProject() and hides the screen, but it never clears the flag. The next import after a cancel is therefore still treated as part of an open. For a project that lists no images, the flag is probably only cleared when the last listed image finishes loading. With no images, that moment never comes, and it needs a look in the loading code.

I'll reset justOpenedAProject in FileNotFoundCancel before closing, and make sure the empty-project open also ends with the flag cleared. I could reset it inside CloseProject instead, but that method has other callers whose state I'd rather not disturb. Clearing it at the point where the user aborts the open is the narrower fix.

The panel needs two fixes. Typing into GrayOutButtons.descriptionInputField after a save has to mark the project dirty, so the title gains its asterisk and Close project raises saveBeforeClosingProjectDialogue. Timeline key handling also has to ignore Delete while an input field such as copyrightInputField has focus. One consequence for the existing missing-file test: after its new import step the project is changed, so "menu Open project" will probably now ask first. The test confirms with ProjectManager.OpenProject before picking the file.

For export, the menu branch only calls exportScreen.SetActive(true). It skips GrayOutButtons.HandleExportScreen, so the status text is stale, and it skips adbManager.SetExportWindowOpen, so the headset is never polled. I'll add one OpenExportScreen method on MenuHandler that does all three steps, and call it from both the menu and the button. That needs a new grayOutButtons field, which must be wired in the scene. The ADB test will go through "menu Export..." and expect "Save the project first" in exportStatusText. Gray-out may leave some input fields non-interactable, so the UI tab-order test should pick the second interactable field, not fields[1].

The tests should pin down the following. After a cancel, dropping one real file and one missing file loads only a.jpg, without a prompt, and the title reads "*ixvatixGenerator". The same holds for an import right after opening the empty project. An edit after saving marks the title dirty. Delete with focus in a field leaves both a.jpg and b.jpg on the timeline, and Close project shows the save dialogue.